There are several small bugs in the test and transaction-posing helpers. If processing throws while a temporary provider (an EmptyProvider or SqlTextProvider) is spliced into the transform chain, the chain is left pointing at that temporary provider, and later transactions go to the wrong place. The random data generator never sets some optional fields because its conditions can never be true. The CSV result files are opened without truncation, so a shorter run leaves stale rows from an earlier run at the end. Each of these should be fixed so the chain is always restored and test runs and their output can be trusted.

Both transaction-posing helpers walk from root down to the last Transform, keep its original child in cnew, and temporarily set prev's Child to an EmptyProvider or SqlTextProvider. They then call root.Process(t) and put cnew back. In the SqlProvider case of the text variant, root itself is replaced by a SqlTextProvider and reset to cnew afterwards. The restore only runs when Process returns normally. An exception leaves the chain with the substitute provider at the bottom, so every later transaction is quietly dropped or turned into text. Putting Process in a try and the restore in a finally fixes all three places. I don't catch anything. The exception should still reach the caller, only with the chain as it was before. The text variant returns t.sqlTextResult after the finally, so the normal path stays the same.

In the random record builder, ran.Next(3) returns 0, 1 or 2, so comparing it to 3 is never true. cfNoSedMed and cbProcQualBowelPrep are therefore never filled in. Changing the comparison to 0 gives each field roughly a one-in-three chance, which probably matches what the nearby branches intend. randomLevelSed has the same kind of bug the other way round: r.Next(1, 2) always returns 1 because the upper bound is exclusive, so it always returns "General anesthesia". Using r.Next(1, 3) makes the two outcomes about equally likely.

The tests.csv and delete.csv writers use FileMode.OpenOrCreate. That does not truncate, so a shorter run overwrites the start of the old file and leaves old rows after it. FileMode.Create truncates or creates the file, which is what a fresh results file needs. Other CSV writers in this file probably use the same pattern and still need a look.

For tests, I would use a Transform chain whose bottom provider throws during Process. After the call fails, the chain should still end at the original child, and the same should hold when root is a SqlProvider. The generator is harder to test directly. With enough random samples, both optional fields should appear at least once and randomLevelSed should return both values. For the files, a short run after a long one should leave only the new rows in the CSV.